The footer menu code and several UI classes near it are hard to read. Locals carry generic names such as gameObject, num and num2. Calls are written out in long-hand, for example Object.Instantiate<GameObject>(...) from inside a MonoBehaviour. iTween option tables are built as explicit new object[] arrays that spread one call over a dozen lines. I want these places cleaned up so the intent shows at a glance: descriptive names, and compact calls for instantiation, tween hashes and string building. Runtime behaviour must stay exactly the same. Tutorial panels, menu scale-in/scale-out timing and callbacks, and the displayed text must not change.

In FooterPanel, the start-up path and PressMenuButton both spawn the tutorial prefab from Resources when the matching tutorialBoolIntList entry is 0. Each stores the result in a local named gameObject, which shadows the component's own gameObject property, and then calls Init on its TutorialPanel. The menu open and close animations pass iTween.Hash an explicit object array. The open is "y" 1 over 0.2 s. The close is "y" 0 over 0.3 s, with OnCompleteCallback on base.gameObject as the oncomplete target. Nothing is broken here. The cost is readability, and that shadowing local is an easy source of mistakes for whoever edits this next.

I'll rename the local to tutorialPanel. I'll call the inherited Instantiate directly and let the generic type be inferred from the loaded GameObject. iTween.Hash takes a params object array, so I can pass the key/value pairs inline in one call and drop the array initializer. The pairs, their order, and the value types must stay exactly as they are. That means the integer 0 for "delay" and the float literals for "y" and "time". Otherwise the boxed values iTween reads could change. I'm keeping base.gameObject as the oncomplete target, and it is unambiguous because the base qualifier bypasses any local named gameObject. I'm not moving to a different tween API or a helper method. That would change behaviour or add surface, and the point is purely cosmetic.

The same clean-up applies to the neighbouring classes, and each needs care. FriendImage gets the same inline Hash form. SkillContent's num/num2 become minute/second, and its string.Concat over an object array becomes plain concatenation that gives the same text. In HihouContent, FriendContent and the other classes, the numbered locals get descriptive names. Where an int meets a float in arithmetic, the (float) casts can go, because the implicit promotion produces the same values. In FriendContent, the int % float expression promotes before the modulo, so the value does not change. I still need to check the other files for anything where dropping a cast would turn float division into integer division.

No logic changes, so a test should pin down observable output. Opening a menu from a hidden parent scales it to y 1. Closing scales it to y 0 and still triggers OnCompleteCallback, which deactivates the parent. Tutorials still appear once per index. Cooldown text still reads 02:05 for 125 seconds. The hihou stone cost is still level plus hBonus/5.